Closing the launcher does not wait for port mapping cleanup. The close command starts the removal on a worker thread but never awaits it, and the removal routine cannot be awaited or report failures. Shutdown can therefore cut the removal short and leave router mappings behind. The busy indicator is also left switched on after a successful removal. Closing should wait for cleanup to finish and then always shut the launcher down cleanly.

Right now `RemoveNat` is `async void`, so the close command's `Task.Run` lambda calls it and moves straight on, and Shutdown is requested without waiting. The UPnP-disabled early exit calls `Application.Current.Shutdown()` directly. Because that call can come from a worker thread, it needs to go through the dispatcher. On the success path, `Work(true)` is called where `Work(false)` was clearly meant. The catch path only logs and never shuts down, so a failure could leave the app open, depending on what the caller does next.

I'll change the return type to `Task` and have the close command await `Task.Run` with an async lambda that awaits `RemoveNat`. That way removal finishes before anything else happens. Shutting down in a `finally`, marshalled through `Dispatcher.Invoke`, gives every path one exit point, including failures. The early return keeps its own dispatcher-invoked shutdown, since it returns before the try block. I still need to check whether the close command's later code also requests Shutdown, because a second request would be redundant. A test should confirm that shutdown happens exactly once when UPnP is disabled, when removal succeeds, and when removal throws.